A deployed force field does not block the Mega Toad boss's bullets. They pass through its walls and hit the player inside, so the shield does not protect against this boss. The field's walls should stop those bullets and take the damage themselves, leaving the player untouched.

When the force field special is used, its factory builds the field entity with a huge health pool, a lifetime timer and an owner id, but it gives the field no team. Bullet collision probably decides what a projectile can hit by comparing teams. A field with no team is likely skipped, so the Mega Toad's shots ignore the walls and reach the player. The fix is to give the field the spawning player's team. Bullets from the enemy team then treat it as something they can hit. I am choosing this over special-casing the field in the collision code. It keeps the field on the same rules as every other hittable thing. I still need to check that the player's own bullets are not stopped by a wall on their own team.

For the test, I use practice mode. The player takes and uses FORCE_FIELD. I create the boss through the game's enemyFactory the way room spawning does, and place it above the player so it fires downward. After 120 frames, the field's healthCurrent should be below healthMax and the player's health should still be 5.